UserData has small bits of noise that get in the way when reading it. GetModInfo has a stray double semicolon, and GetLevelName builds its key in a temporary it then just returns. Tidy both up without changing behaviour, because saved data depends on that key.

GetModInfo calls GetLevelName and ends the statement with two semicolons. The second is an empty statement, so it compiles, but it looks like a slip. GetLevelName joins the PlayerType and World names with an underscore, stores the result in a local gameModeName, and returns it on the next line. The local adds nothing. I'll return the concatenation directly and drop the extra semicolon. The same kind of cleanup is going on in other scripts, with redundant parentheses, base. qualifiers and casts.

The doc comment on GetLevelName warns that saved data is looked up by this exact text. So the format must stay exactly the type name, an underscore, then the world name, with no reordering and no change of separator. It has to keep matching the existing ModsLevels keys. A test should check that GetLevelName gives the same string as before for a sample PlayerType and World. It should also check that GetModInfo still finds an entry already stored under that key.